In the VAT register form, opening a correspondence entry that has no linked register yet crashes with a conversion error, because its ID is empty. The user should instead get a clear warning and nothing should happen. The filter builder dialog should also be disposed after use.

Right now the handler reads the selected row's dataRowView["ID"] and passes it straight to Convert.ToInt32. A correspondence row that has no register behind it probably carries DBNull in that column, and Convert.ToInt32 throws on DBNull, so the user sees an unhandled exception. There is already an early-return guard just above for another condition, so I add a second one of the same kind: if ID is DBNull.Value, show an exclamation MessageBox saying the item has no linked register and return before converting. I test for DBNull specifically instead of wrapping the call in try/catch, because the empty ID is an expected state, not a fault. TypR could also be null, but I leave that alone here.

Separately, F_FilterBuilderForm is created and shown with ShowDialog but never disposed. Modal forms are not disposed automatically when they close, so I turn it into a using declaration. A test should select a row whose ID is null and confirm the warning appears and no exception is thrown.